Two settings, the data folder ("CarpetaDatos") and the update server ("ServidorActualizaciones"), each repeat the same "use the setting unless it is empty or missing" logic and read the key twice. I want one shared rule for every setting, so the behaviour stays consistent.

Today `Carpeta` is built with a conditional that reads `ConfigurationManager.AppSettings["CarpetaDatos"]` once to test it with `string.IsNullOrEmpty` and a second time to return it. If it is empty, the fallback is the "datos" folder under `AppDomain.CurrentDomain.BaseDirectory`. `Servidor` does the same with "ServidorActualizaciones" and a local address. Each key name appears twice, so a typo in one of the two copies would pass the check and then return the wrong value. Every new setting would copy the pattern again.

I'll add one private static helper that takes the key and the default, reads the value once, and returns the default when the value is null or empty. Both fields then call it in their static initializers. Initializer order doesn't matter here, because the helper uses no static fields. Since the helper is private, `Servidor` can only call it if both fields belong to the same class, probably split across files. I still need to confirm that. That file can then drop its `System.Configuration` import. Whitespace-only values still count as set, as they do now. A test should check that a missing key and an empty key both give the default, and that any non-empty value comes back unchanged.